The APE decoder code in PureAudioPlayer carries several misspelled identifiers. The predictor interface is spelled "Pedictor". The frame offset parameter is called "reminder" when it means "remainder". The per-sample write-out helper is "Uprepare". The stereo decode loop uses the vague locals "ladvance" and "radvance" for what are really residuals. There are also a few stale comments and dead or redundant code in the predictors. I want the names and comments corrected across the decoder, the bit reader and the frame reader so the code reads correctly and is easier to search and maintain. Decoding behaviour must not change.

The decoder keeps one predictor per channel in an array typed by the interface currently spelled IPedictorDecompress. Initialize allocates that array with _channels entries. Assign, Decode and Initialize all take an int called reminder, and Initialize hands it straight to _spUnBitArray.Assign. There the bit reader multiplies it by 8 to get its starting bit index. In the frame reader, reminder is computed as the byte offset of the frame start from the first seek-table entry, modulo 4. So it really is a remainder, the number of bytes between a word boundary and the true frame start. The word "reminder" misleads anyone reading the call chain, so I rename it consistently at every hop: the reader's local, the decoder's public Assign and Decode, the private Initialize, and the bit array's Assign.

The interface rename has to land in the interface declaration, in PredictorDecompress3950toCurrentBase which implements it, and in the region label there. In this file it covers both the field declaration and the array allocation. Since the interface is internal, probably nothing outside the assembly depends on the name. I still need to search the project for any other implementers or references to IPedictorDecompress, because the build will only tell me after the fact.

"Uprepare" is the private routine that takes the decoded per-channel values for one block and writes them into _buffer at the block position. It appears in the mono path, in the stereo paths for silent, pseudo-stereo and standard stereo, and in its own declaration and summary. I rename it to Unprepare. That describes undoing the encoder's prepare step and matches the spelling people will search for. Because the method is private, the only callers are inside this class.

In the standard-stereo loop, ladvance is decoded from bit array state 1 and fed to predictor 1 to produce Y. radvance comes from state 0 and goes to predictor 0 to produce X. These are the residuals for Y and X, not left and right advances. So residualY and residualX describe what they hold and tie each one to its predictor. The order of the two DecodeValueRange calls must stay exactly as it is, Y's state first and then X's, because the bit stream is read sequentially and swapping them would corrupt decoding. Only the names change.

A few smaller tidy-ups belong in the same pass. The WindowCount summary wrongly says "Window BCount". A region in another class is labelled IDataFilter around what is the Dispose implementation, and I relabel it IDisposable. In one predictor, predictionA1 is assigned but never used, so it goes. Two (int) casts around expressions are redundant, presumably because currentA is already int; the cast on the shifted long term in the interim path has to stay. I need to confirm the types before dropping those outer casts, since a silent widening would change the arithmetic.

Any rename of a public parameter, here remainder on Assign and Decode, could break callers that pass it by name. I should grep for named arguments. Tests should pin the result: decoding a known APE file, mono and stereo, including a frame whose start is not 4-byte aligned, must produce byte-identical output before and after.